Location management and staff finance are gated on Owner or Secretary. Every other role gate in the app now treats Owner and Direktor as the leadership pair. Owners and directors should both get these features, and secretaries should lose them, so access is consistent across modules.

Today `_locationsAvailable` is true only when the caller passes `locationsAvailable` and the school role is Owner or Secretary. `_staffFinanceAvailable` follows the same pattern on `staffFinanceAvailable`. The other role checks in the codebase are being aligned on `global::root.User_Role.Owner` and `Direktor`. That covers reports, finance export, center visits, the notice dialog, and the service `Require` guards. Keeping Secretary here would leave a director without locations or staff finance while a secretary still has them, which is inconsistent.

The smallest fix is to swap Secretary for Direktor in both conditions. The rest stays as is: the flags still depend on their incoming booleans, and the location service still stays null whenever `_locationsAvailable` is false. I won't add a shared helper, because the gates elsewhere do not all use the same role set. Tests should check that the flags are true for Owner and Direktor and false for Secretary. They should also confirm that a false incoming flag still wins for every role, and that the location service stays null whenever `_locationsAvailable` is false.